When the recurrence editor is rebuilt from a saved rule, it loses what was chosen. This happens on Reset with remembered settings, and after a restart. The editor's RRULE comes back empty. A weekly rule opens without the weekly method selected. The "event's weekdays" choice, saved as the {DayOfWeek} placeholder, is forgotten. The end count and end date show meaningless minimum values where they should show their defaults. The fix should be that reopening a saved rule restores exactly what the user chose before, so nothing has to be picked again.

Today the RecurrenceEditorViewModel constructor takes RRULEOverride, parses it into Pattern and calls UpdateUIWithRecurrencePattern, but it never assigns RRULE. Anything that reads RRULE after a remembered-settings reset therefore gets nothing, as if the user had never pressed OK. Assigning RRULEOverride to RRULE up front makes a constructed editor look just like one the user confirmed. It also covers the empty case, where RRULE simply stays empty.

UpdateUIWithRecurrencePattern fills in Sunday through Saturday for weekly patterns but never sets RepeatMethod. The only branch that sets it is the DoesNotRepeat one. I'll set Weekly in the weekly branch and add an else that maps Daily, Monthly and otherwise Yearly. The end values are copied without any check, so an unset Count arrives as int.MinValue and an unset Until arrives as DateTime.MinValue. Both then land in the UI, and switching to that end type later starts from nonsense. I'll copy each value only when it is set, so the default (1, or today) survives. Until is in UTC, so it needs ToLocalTime before it is shown.

The {DayOfWeek} placeholder in DAYOFWEEK_VARIABLE is the tricky part. Parsing the rule into a RecurrencePattern drops it, so the pattern alone can't tell me whether EventWeekdays was chosen. I could try to infer it from an empty ByDay, but a real rule could also have no BYDAY. The raw text is the reliable signal. So in the constructor, after UpdateUIWithRecurrencePattern has set RepeatMethod, I set EventWeekdays to RepeatMethod being Weekly and the override containing the placeholder. The order matters, because RepeatMethod has to be set before I test it.

The test should go through the real path: open the editor, pick Weekly with EventWeekdays, press OK, save with RememberSettings, then Reset. It should then assert that RRULE is "RRULE:FREQ=WEEKLY;BYDAY={DayOfWeek};", that RepeatMethod is Weekly, that EventWeekdays is true, and that RecurrenceEndCount is 1, which shows the unset count no longer overwrites the default.